The policy invoices admin page breaks when more than one administrator imports payments at the same time. Every upload goes to one shared CSV on the server, so one person's import can overwrite another's before the column mapping and import run. The running totals are also shared between all users of the page. A CSV with blank lines, such as a trailing newline, or with rows shorter than the header throws an error instead of loading. If saving the upload fails, the admin sees no message. Each admin's import should stay separate from everyone else's, tolerate these CSVs, and report save failures.

Right now `uploadCSV` saves every upload to one fixed path, `~\administration\upload\payments.csv`. Each later step reads that same path: `GenerateTable`, the import loop that calls `GetDataTableFromCsv`, and the static helpers `CheckForEmptyValues`, `getUserColumnNames` and the uniqueness check. The helpers take a `filename` parameter but ignore it and build the fixed path again. `GenerateTable` is even passed `fuUploadPayments.FileName`, which is only the client's file name, and that works only because it is never used. The flow spans postbacks: the admin uploads, maps columns in the modal, then imports. If a second admin uploads in between, the first admin's import reads the wrong data.

The `totalDue`, `totalPaid`, `totalAmount` and `totalInvoices` fields are also `private static`. They are shared by every request in the app domain, so one user's totals can leak into another's page. Page instances are created per request, so making these plain instance fields is the correct scope.

For the file, I want a unique name per upload: `payments_` plus a GUID in "N" format plus `.csv`. I'll store it in the page's ViewState under `paymentsFile` so the later postback that does the import can find the same file. Session would also work, but two browser tabs belonging to the same admin would then share one slot. ViewState ties the file to the page the admin is actually working in. The helpers already accept a filename, so I'll make them use it. `GenerateTable` will get the full mapped path built from the stored name, and the import loop will build its path the same way.

On failure, the `IOException` catch sets `status`, but nothing ever displays it. I'll HTML-encode the message into `litStatus`. I'll also remove `paymentsFile` from ViewState so a stale name from an earlier upload isn't reused. After calling `uploadCSV`, I'll only generate the table and register the `openModal()` startup script when `paymentsFile` is set. That way a failed save no longer opens the modal on a file that doesn't exist.

`GetDataTableFromCsv` splits the content into lines and regex-splits each one. A blank line, such as the empty line after a trailing newline, yields a row too short for the loop. So does any row with fewer fields than the header, and `data[j]` then throws. I'll skip lines that are empty after `Trim()`, and fill missing trailing fields with `string.Empty` instead of indexing past the end of `data`. Rows with extra fields are already fine, because the loop only runs up to the header `count`.

Tests should pin down the following. Two uploads produce two different files, and each page's import reads its own. The helpers read the path they are given, not a fixed one. A CSV ending in a newline or containing blank lines loads without empty rows. A short row comes back with empty strings in its missing columns. A save failure shows the encoded message, clears the stored name and doesn't open the modal. The totals on one request don't start from values left by another. Uploaded files now pile up under the upload folder, one per import; whether they need cleanup is worth a look.